The caller ID serial reader is fragile. Reads can overlap, and when the port has already been closed the reader throws instead of quietly stopping. A response line that starts with '+' but is shorter than three characters crashes parsing. Command-failure replies from the device are only checked for '+' status lines, so plain failure responses go unnoticed. I want reads to be serialized and to do nothing on a closed port. Short lines should be ignored safely, and failure responses should be recognized wherever they appear.

Right now `ReceiveData` calls `_serialPort.ReadLine()` in a loop with no guard, catching only `TimeoutException`. It is probably driven by the port's data-received notification, so two invocations could interleave and split or steal each other's lines. A read after the port is closed would throw something other than a timeout and escape. I'll wrap the whole body in a dedicated `_readLock`, separate from `_lockObject`, so reading doesn't contend with whatever that lock guards. Inside the lock I'll return early when `_serialPort.IsOpen` is false. The port can still close between that check and `ReadLine`, so this narrows the failure window rather than eliminating it.

The parsing has two faults. A line starting with '+' reads `line[1]` and then calls `line.Remove(0, 3)` without checking length, so "+" or "+1" throws. The command-failure `switch` on `line.ToUpper()` sits inside the non-ID '+' branch, so it only ever sees status lines. A failure reply from the modem likely doesn't begin with '+', which means it is never matched. I'll require `line.Length >= 3` alongside the '+' test and keep the ID-or-status dispatch under it. The failure `switch` moves to the else branch, so it runs for every other line, including too-short '+' lines, which simply won't match any case. The `line.Length > 0` check is redundant under the loop condition, but I'll leave it. The `TimeoutException` catch stays as the normal end of a read burst.

Tests should pin down several behaviours. "+" and "+1" are processed without throwing. A '1' line dispatches to `ProcessIdEvent` and another digit to `ProcessStatusEvent`, each with the first three characters stripped. A non-'+' failure response reaches the `switch`. A closed port returns immediately.